A wrapped QObject lets .NET code read and write properties and invoke methods by name, but it gives no way to react when the object emits a signal. Code that wants to know when a property changes, or when some other Qt signal fires, cannot hear about it. We want to subscribe a .NET handler to a named signal, or to a property's change-notification signal. The handler should receive the signal's arguments as ordinary .NET values, and unsubscribing should be an explicit disposal. Naming a signal that does not exist should fail loudly, not pass silently.

Today QObject wraps a native container and offers access to properties and methods by name. Values cross as native variants and come back the way NetVariant.AsObject returns them. Disposing the wrapper calls QObjectInterop.Destructor. Nothing lets native code call back into managed code when a signal fires. The missing piece is a managed callable that the native side can hold and invoke. I'll add two public methods: AttachSignal, which takes a signal name, and AttachNotifySignal, which takes a property name. Both return an IDisposable that represents the connection. The class will also implement IQObject so callers can program against that interface, and its members probably need checking against the new methods.

For the callback path I'm using a native delegate created over a GCHandle, not a marshalled function pointer per subscription. NetDelegateCallbacksImpl registers the Invoke callback of a single static instance through SetCallbacks. It receives the handle and a native variant list, turns the handle back into the SignalHandler, and passes the arguments on as a list of objects. This gives one stable function pointer for the life of the process, so each attach only has to allocate a GCHandle and call NetDelegateInterop.Create. EnsureRegistered must run before the first delegate exists, so Attach calls it first.

Ownership is where the edge cases are. The GCHandle has to stay allocated for as long as the native delegate can fire. If the native attach reports failure (result != 1), nothing owns the delegate, so I destroy it, free the handle, and throw InvalidOperationException that names the signal. On success the native connection takes the delegate. SignalConnection holds the connection pointer and the handle. Dispose calls QObjectSignalConnectionInterop.Destructor first and frees the handle second, so no invocation can arrive after the handler is gone. Dispose clears the pointer so a second call does nothing. One open question is disposing the QObject while connections are still alive. That depends on how the native side tears the connection down and needs checking.

Tests should cover several behaviours. A handler receives the emitted arguments as converted values. A property change triggers the notify handler. After disposal the handler no longer fires, and calling Dispose twice is harmless. An unknown signal name or property throws, and a failed attach leaves no leaked handles behind.